The shop tests should guard two things that are wrong today. First, every visitor shares one cart, bill and item count, so a guest's or another customer's additions land in someone else's cart. Second, the customer password column holds exactly what was typed at sign-up. The customer and cart tests should show that each visitor has their own cart and that the stored password is not the typed text, while signing in still works.

The cart test currently has a fresh client call /Home/SignOut after adding its three items. That only makes sense because the cart list, bill and count in HomeController are static, so signing out anywhere empties the one cart everyone shares. With the cart moving into each visitor's session, that reset does nothing useful and also hides the problem the test should catch. I drop it. The test should instead show that carts are separate, not only that one cart adds up.

So I create a second customer, `other`, with Site.Customer() and have it add the same laptop. The first customer must still show "Items: 3" and "Total: 123". Those three prices, 100, 20 and 3, come from its own three items. The guest's earlier mobile and `other`'s laptop must not count. `other`'s cart page must show "Items: 1". A shared list would fail on both counts, so these two assertions pin down the fix.

For sign-up, the site now keeps a derived hash, and sign-in compares against it. The test should go past the site and read CPassword straight from the Customers row for the new name. It checks that the value is not "pw", then checks that the wrong password is still turned away and "pw" still lets the customer in. That proves the stored form changed without breaking sign-in. I look the row up by name, since Site.Unique makes names unique. The query uses MySqlHelper.ExecuteScalar with the Site.Db connection string, which is now a shared constant on Site, so this file needs the MySql.Data.MySqlClient import.